When a live camera feed is loaded into the compare view, its annotation strokes do not get refreshed, though they do for a still image. Camera compare items should also show their annotation layer correctly after loading, so they behave the same as image items.

Right now SetSource(BitmapSource) wraps the bitmap in an Image with Stretch.None and inserts it at index 0 of gd_img. It then starts a task that sleeps 1500 ms and, back on the dispatcher, forces the annotation layer to refresh. SetSource(UIElement) is the path used for camera items (VIEWBIN.CamGridItem). It only inserts the element and never schedules that refresh. So annotations on a camera compare item are probably not redrawn once the feed is in place.

I don't want to copy the delayed refresh into the second method. I'll make the bitmap overload build its Image and pass it to the UIElement overload, and move the insert and the refresh into that one method so both paths share it. The bitmap path keeps the same Image settings and delay. A test should check that loading a camera element also triggers ReloadView-style stroke refresh after the delay, and that the image path works as before.